The districts map scroll animation breaks when it gets cancelled or when its values are degenerate. Cancelling the stop token can throw because the completion source may already be finished. A cancelled move leaves the coroutine running and it keeps moving the scroll rect. When the content is no wider than the viewport, the computed position is invalid. The move should stop cleanly on cancel and give sane positions in every case.

Right now the move awaits a TaskCompletionSource. That source is completed with SetResult both by the stopToken registration and, probably, by the completion callback when the coroutine ends. If cancellation fires after the coroutine has already completed the task, or the other way round, SetResult throws on the second call. Switching the registration to TrySetResult makes the second completion harmless. After the await, the cancellation branch only returns. It never stops _moveCoroutine, so the lerp keeps writing horizontalNormalizedPosition after the caller has given up. I stop the coroutine there when it is non-null.

Two edge cases follow. The first is in the normalized-position calculation, which divides by remainWidth. When content width equals viewport width the result is infinite or NaN, and when it is smaller the result has its sign flipped. Mathf.Clamp does not fix the NaN case, so I return 0 unless remainWidth is positive. The second is the loop condition `time <= finalTime`. When newPosition equals curPos, finalTime is 0, so the loop runs once and computes time / finalTime as 0/0. Using a strict `<` avoids that iteration, and the final assignment after the await still sets the exact target. The progress bar's SmootValueUpdate needs the same three fixes. Tests should cover cancelling mid-move (no exception, position stops changing), content narrower than the viewport, and a zero-distance move.